The AMS server code names the same channel protocols and port types differently from file to file: Tcp, NetSockets and NativeRouter for the protocol; Uds, UnixDomainSocket, TcpSocket, TCP, PiInvoke, TwinCAT, Unknown, Default and Uninitialised for ports and states. These names do not line up, so the selection logic, the factory export metadata and the router are hard to follow and hard to keep consistent. Every use should go through one vocabulary. Protocols are Ads, All and None. Port types are UnixSocket, Loopback, PInvoke and None. Transport selection should behave as it does now.

Right now the server-side selection code treats ChannelProtocol and ChannelPortType as if each had several spellings. In this file, the protocol branch checks NetSockets and Any, the fallback calls createDIChannel with NativeRouter, and the getters return Uninitialised when there is no implementation. createRouterSocketImplementation compares against UnixDomainSocket, TCP and PiInvoke. The neighbouring files do the same thing with other names: the router uses Tcp, Uds and Default, AmsServerNet uses TcpSocket and Unknown, the native server uses TwinCAT, and the factory metadata lists SharedUserMode and AdsServer. These names cannot all belong to one enum meaning one thing. Each file uses its own vocabulary, and I want one set used everywhere.

The set I am settling on is Ads, All and None for the protocol, and UnixSocket, Loopback, PInvoke and None for the port type. Ads is the only real protocol here. Both AmsServerNet and AmsServerNative pass it to the base constructor, and they differ only in port type. That means the fallback in the All branch, which used to ask createDIChannel for a "native router" protocol, should now ask for Ads with port type None. I could have kept a separate protocol value for the native path, which is what the old branching suggests. But the native server identifies itself as PInvoke, a port type, so the transport difference belongs on the port axis and the protocol stays Ads.

Behaviour must not drift. The explicit branch still builds AmsServerNet for UnixSocket or Loopback and AmsServerNative for PInvoke. Any other port type still probes Unix sockets first and then loopback. The getters return None where they returned Uninitialised. When the requested protocol is All, the resolved _impl.ChannelProtocol is still cached into s_DefaultChannelProtocol in both ConnectServer and the other connect path. The nearby comment still says "resolved from Any", so its wording needs a look to match All. One edge case deserves care. The factory passes None as its port type, and in createRouterSocketImplementation None lands in the probing branch rather than in either explicit one. That matches the factory comment's intent that every server it builds gets the same port type.

Other code has to move in step. The factory export metadata should advertise Ads with UnixSocket and Loopback. The router constructor that reads AmsConfiguration should treat None or UnixSocket as the Unix default and Loopback as the TCP path. AmsServerNet's disconnect should reset to None. Anything else that still uses the old names, such as configuration parsing or MEF consumers matching the metadata, probably needs a look too.

Tests should pin down a few things. Requesting All resolves to Ads and caches it as the default. Requesting UnixSocket or Loopback yields the socket server with that port type. PInvoke yields the native server. An unconnected server reports None for both protocol and port type. Finally, the router picks the Unix path when ChannelPortType is None.